The ToString summaries in the ZigBee.InterPan info classes are cluttered with needless casts to object before each property's ToString call. The code is hard to read and looks as if it works around something it doesn't need to. The ToString methods should read cleanly, and their output must stay the same: "?" for unset fields, otherwise the property's value.

In this ToString, each flag (factoryNew, addressAssignmentCapable, touchLinkInitiator, touchLinkTimeWindow, buttonLinkInitiator, buttonLinkResponse) is checked against its nullable backing field. If the field is null, it prints "?". If not, it reads the public property, casts it to object and calls ToString. The cast adds nothing. The property is only read once the backing field is known to be non-null, so calling ToString straight on the property should give the same text, probably through the same override, whether the property is a bool, an enum or a number. I'm dropping the casts rather than rewriting the summary some other way, such as reading the field's value directly, so the null check and the "{ ... }" join stay exactly as they are.

The same pattern shows up in the sibling class that prints logicalType and rxOnWhenIdle, so I'm cleaning that one up too and will look for other ToString overrides in the namespace that still use the cast. A test should build an instance with some fields unset and some set. It should check that unset fields still print "?" and set fields print the same text as before, for example "factoryNew: True".